The SDK's HTTP helpers build each RestSharp request in a roundabout way: they construct it as a POST and then override the method in an object initializer. The upload method even sets POST twice. The goal is simpler, clearer request construction with the same behavior, so readers don't wonder why POST is hardcoded and then replaced.

Right now both ExecuteAsync overloads create a RestRequest with Method.Post passed to the constructor, then immediately set Method = method in the initializer. So the constructor argument is dead, and the effective method is always the caller's value. UploadFileAsync does the same with Method.Post in both places, which is pure redundancy. The behavior is correct, but the code misleads: at a glance the hardcoded POST looks like a bug, as if GET calls might go out as POST.

I'll pass the method straight to the RestRequest constructor. In ExecuteAsync that is the method parameter, and in UploadFileAsync it is Method.Post, with each initializer dropped. This is the form RestSharp intends and it removes the double assignment. Nothing else depends on the initializer, and the header, JSON body, file and parameter handling after construction stays as is. There is no new edge case, since the final Method value matches today's. A test could confirm that a GET or PUT call through ExecuteAsync still sends the right verb and that the upload still goes out as a POST multipart request.